When a nullable date picker that is already showing its placeholder gets cleared again, it loses its real date format. After a date is then picked, the picker shows the quoted placeholder text instead of the date. The original format needs to survive any number of clears.

When NullableDate has no value, the empty branch copies Format into _format and then overwrites Format with the placeholder in single quotes. The restore branch copies _format back into Format. The comment already admits the problem. If the empty branch runs twice in a row, the second pass saves the quoted placeholder into _format. The next restore then puts that placeholder back as the format, and the chosen date never shows.

I'll treat _format as a one-shot slot. The empty branch saves Format only while _format is null. The restore branch clears _format after putting Format back, so the next clear saves the current real format. I could instead check whether Format already starts with a quote. That would be brittle if a real format happened to begin with one. A test should set the picker to null twice, then set a date, and check that Format is the original one. It should also cover a null, date, null, date sequence.